Bottom-menu favourite buttons are named after their zero-based array slot, so the button that opens Page02 is called btnFav1 and the select button is btnFav0. Names should match the page number the button shows, so tests and scripts can find buttons without off-by-one confusion.

Today the bottom menu names slot 0, the "Display|Select" button, btnFav0. It builds the other slots in a loop that names each button btnFav{i}. The command key for each loop slot comes from PageDataController.PageKey plus i + 1 padded to two digits. So btnFav1 carries "Display|Page02", which means each button's number is one below its page. I want each name to follow the page number: slot 0 becomes btnFav1, and the loop uses i + 1, matching the key. I update the comment so it no longer says names follow the array index. Renaming is cheaper than shifting the keys, because the keys are what the application acts on.

Every lookup by name moves up by one. In the menu test the Page02 row now asks for btnFav2. In the layout test, the button at spacer plus two steps becomes btnFav3, and its top-alignment partner becomes btnFav6. Other lookups of btnFav names elsewhere probably need a check too. The tests should confirm that btnFav2 resolves to "Display|Page02", and the layout assertions should hold under the new names.